Light transitions fight each other. Snapping to night while the dawn transition is still hiding the moon ends with the moon switched off. A game over that comes mid-dawn does not finish in the game-over light either. An instant set or a new change should win over any transition already running, so the final light is predictable.

In LightController, Change starts a new Change coroutine and stores it in routine, but it never stops the one already running. Set snaps the angle and state and toggles the GameObject without touching routine. So when SetTimeOfDayInstantly(Night) comes partway through the dawn, the old hide coroutine keeps going and probably turns the moon off when it ends. A game over during dawn leaves two coroutines writing the sun, and whichever ends last decides the intensity. My fix is for both Set and Change to stop any running routine before they act. Set also clears routine to null. Change replaces routine with the new coroutine.

I'm keeping the fix inside the controller instead of making callers like DayNightCycle or GameEndingController cancel things themselves, because the controller is the one that owns the coroutine. I'll add tests in LightingTests. One sets Day, runs half a second, snaps to Night, runs on, and checks that the moon is still active at 0.4 intensity. The other triggers a game over 0.25s into the dawn and checks that the sun ends at the game-over state's 0.3 intensity.